The document sync service no longer builds against the current shared sync and REST APIs. Its calls that queue a background pull of the parent work order, and its call that fetches a single file, no longer match the signatures the sync manager and REST service expose. It also refers to namespaces that no longer resolve. The service should compile again and behave as before. After a document fetch it should still trigger a pull of the parent work order, and it should still request history for unassigned work orders or when history is asked for.

In two places, after fetching documents, the service builds an EntityItemIdentifier for the parent work order from ParentId. It then calls StartBackgroundPull with only the WorkOrder type argument and the identifier. Elsewhere, the sync manager is now called as StartBackgroundPull<WorkOrder, EntityItemIdentifier> with two booleans, userRequested and workOrderHasNewerCopy. The purchase order processor passes true and false. I'll do the same here: both generic arguments, then true and false positionally. That keeps the call identical to its sibling processor rather than inventing different flags. Whether true is right for a pull triggered from inside a document sync is probably worth a second look. Still, matching the existing pattern is the least surprising choice.

GetFile has a similar mismatch. The service passes the history suffix through a named argument, queryParameters. That argument needs to go to the endpoint parameter instead. The value and condition stay as they are: "?history=true" when the work order is not assigned to the technician or forHistory is set, otherwise null. The retry on Conflict or GatewayTimeout while retryCount is below 3 is untouched. I'll also drop the using directives for IxroTra.Commons.Http and IxroTra.Models.Helpers. Nothing here needs them any longer, and they may no longer resolve, much as other files are shedding IxroTra.Commons.Interface.Http.

Other processors are getting the same treatment, with renamed arguments to the fetch helpers and explicit generic arguments on repository calls. Still to check is whether anything else in this file calls the fetch helpers with the old parameter names. A test should confirm two things. First, a document fetch for a work order child queues a background pull with the parent ParentId and the flags true and false. Second, GetFile receives "?history=true" exactly when the work order is unassigned or history is requested, and null otherwise.